Several drawing and viewing tools in the main form misbehave. A line finished with a double-click loses the start point it was drawn from. A line snapped to the diagonal lands in the wrong place unless it starts at the origin. Dragging to pan lets the view move past the image's left and top edges, which the arrow keys do not allow. An ellipse dragged up or to the left is stored with a negative size. Lines should keep their start, diagonal snaps should run at 45 degrees from that start, panning should stop at the left and top edges, and ellipses should come out the same whichever way they are dragged.

In the line-creation entry of the mouse-down handler, every press sets AppState.LineDrawing to True and overwrites z.LineStartX(0) and z.LineStartY(0) with the click position. A line is finished by a double-click, and those presses run through the same path, so the start jumps to the finishing point and the line collapses. I only want to record the start when no line is in progress, so I will wrap those three assignments in a check on Not AppState.LineDrawing. Colour, width and type are still set on every press as before. This relies on LineDrawing being cleared once a line is committed or cancelled, and I still need to confirm that, or the next line would inherit the old start.

The snap block picks an axis from a ratio. At or above 1.73 it copies the start X, and in the lowest range it copies the start Y. The middle case, 0.58 to 1.73, sets LineEndY to LineEndX, which mixes an absolute X into Y and is only a diagonal when the start is at the origin. The end Y should be the start Y plus the horizontal run, LineEndX minus LineStartX. I should also check how the ratio is computed, to see which drag directions reach this case. A test should start a line away from the origin and confirm that the snapped end is offset equally in X and Y.

When panning by drag, top_x and top_y are reduced by the scaled mouse movement and then ClampImagePosition runs. The drag can still push them below zero, while the arrow keys stop at 0. I will floor both at 0 before that call, so the existing clamp still applies afterwards. Dragging hard toward the bottom-right corner should leave both at exactly 0.

When an ellipse is committed, its corners are copied straight from slot 0. A drag up or to the left gives a right edge smaller than the left, and later code that derives a width or height would get a negative number. Putting the smaller of each pair into left and top and the larger into right and bottom fixes this in one place, instead of every drawing site having to normalise. Drags in all four directions should produce the same stored rectangle.